The report builder in ReportBusiness leaves database connections open once it finishes, or when its queries throw partway through. Both the connection used for the report queries and the one supplied to the constructor should always be closed when the method ends. Connections must not pile up across report runs.

Right now the report method opens `da` if it isn't already open, runs a long sequence of queries, builds the result with `Generic.BuildPageDataTable(da, outTmpTable)`, and returns without closing anything. The constructor is also given a `DataAccess` (`da`), which it uses to read conditions like `EndDate` and the `OutItem` table, but it never keeps a reference to it. So that connection can't be closed later either. If any step throws, the open connection is simply abandoned.

I'll store the constructor's `da` in a field, `initDa`. Then I'll wrap the whole body, from the `BeginDate30` calculation through `BuildPageDataTable`, in try/finally. The finally closes `da.Connection` and `initDa.Connection`. `result` is assigned inside the try and returned after the finally. I'm using a finally block and not a single close before the return because the leak also happens on exceptions.

One edge case: `da` and `initDa` may be the same instance. Closing an already-closed ADO.NET connection is probably harmless, but I still need to check that. A test should confirm that both connections end up closed, on normal return and when a query throws.